When data center login languages are fetched, a row whose fmsnumber or FName value is missing in the database is not skipped. It falls through to int.Parse, which throws, and the whole language list is lost. Rows with missing values should be logged and skipped, so the other languages still load.

In the loop over the data rows, GetDataCenterLoginLanguages reads dr["fmsnumber"] and dr["FName"] into objects. It tests each one against null before it logs and continues. The comment above says rows missing a column are meant to be skipped. But a DataRow indexer returns DBNull.Value for a database NULL, not null, so those checks probably never fire. The missing value then goes on to int.Parse and throws. Testing with `is DBNull` matches what a DataRow hands back. A non-numeric fmsnumber will still throw, as the comment says, and I am leaving that alone. The log text that says "==null" stays as it is.

The file also needs a using alias for DataCenterService that points to Kingdee.BOS.ServiceHelper.DataCenterService. That is probably because the plain name is ambiguous or resolves to the wrong type from inside this namespace. A test should feed rows with DBNull in either column and check that they are skipped while valid rows still come back.